The moto (and boat) test vehicles are built with a default drift config, but their behaviour reads the minimum drift speed as m/s while the default is meant as km/h. Drifting therefore starts at the wrong speed. The threshold should match the intended 40 km/h.

The moto setup builds its components through reflection-style field lists. It passes an empty New<DriftInfo>() for m_driftInfo, so m_minSpeedToDrift keeps its default. As I understand it, that default is written with the car in mind, and the car converts it from km/h. The moto behaviour probably reads the field directly as m/s, so the same number produces a much higher threshold than intended. I could change the DriftInfo default or add a conversion in the moto behaviour. Either one would also shift how the car interprets its value, or would reach beyond test setup.

The narrower fix is to set m_minSpeedToDrift explicitly to 11f here. That is about 40 km/h in m/s. I'll add a comment explaining the unit mismatch. The boat setup uses the same empty DriftInfo and needs the same value. A test should pin down that a moto below about 11 m/s does not enter drift and one above it does.